The stage map now shows three chapters, and chapter one sits in the last grid cell rather than the first. The settlement test still reads stars and the stage sign from the first cell, so it checks the wrong chapter. It should check chapter one where it now appears.

Right now the test waits for ui_stage and at once looks up Sprite_bg/list_stage/Grid/item0. It then checks star2 and star3 on StageNode0 and looks for stagesign under StageNode1. With three chapters, and the first one placed in the last cell, item0 holds a different chapter. These checks no longer describe the stage that was just played. The endless-stage tests already moved to item2 for the same reason, so I use the same cell here.

I also change the order of steps. I keep the GameObject returned by WaitFor, let one Engine.Frame run, and only then find item2 under that map. That way the lookup happens after the grid has had a frame to fill. The assertions stay the same: two stars and not three on StageNode0, and the stage sign under StageNode1. I add a short comment saying which cell holds which chapter, so the hard-coded index makes sense to a reader.